The store's button-state methods in StoreItemManager, one each for characters, rifles, Uzis, pistols, male swords and female swords, use local flag names that say the wrong thing. The flag that reads the "...SelectedKey" preference as 0 is named as if it meant "locked", and the one that reads it as 1 is named as if it meant "unlocked". They sit next to real unlock flags with almost the same names, so the buy/select/selected conditions are hard to read and easy to break. I want the flags named for what they read, with no change to what the store shows.

Each of the six methods reads two PlayerPrefs values for the item at indexItem. One is the "<Type>UnlockKey" value. It drives isLockItem when it equals 0 and isUnlockItem when it equals 1. The other is the "<Type>SelectedKey" value. It drives isLockedItem when it equals 0 and isUnlockedItem when it equals 1. Those last two names say nothing about selection. A reader sees isLockItem && isLockedItem in the buy-button condition and takes it as the same fact twice, when it really means "not bought and not selected". The third condition, (isUnlockItem && isUnlockedItem) || (isFree && isUnlockedItem), reads as doubled too, when it means "bought or free, and currently selected".

The fix is to rename only the two selection flags, to isUnselectedItem and isSelectedItem, in all six methods. The first condition then reads as locked and unselected, which shows the buy button with the price. The second reads as unlocked and unselected, which shows the select button. The third reads as unlocked or free, and selected, which shows the selected text.

I'm also tempted to rename isLockItem and isUnlockItem, or to fold the six near-identical methods into one helper that takes a key prefix and an item array. I'm holding back on both. The unlock names are clumsy but not wrong, since they do read the unlock key. Merging the methods would change structure across a large class and needs a closer look at how callers pick among the six. This task is only about correcting names that mislead, so I'm keeping the scope tight. The same spirit of name cleanup appears in the other files going in together, such as the corrected Header labels and leftHandUzi becoming leftHandSword in the female sword setup.

On behaviour, nothing should move. Every comparison keeps its key string, its index concatenation and its == 0 or == 1 test. The branch bodies, including the buyButton_Text price assignment and the SetActive calls, stay as they are. I'm not touching the gaps that are already there either. If a "...SelectedKey" preference holds some value other than 0 or 1, none of the branches fire and the buttons keep their last state. A free item that is unlocked but unselected falls into whichever branch its unlock key matches. Those cases behave exactly as they do now, and I don't mean to change or to settle them here.

These are local variables inside each method, so no other file can refer to them. The rename must still be complete within each method. A missed occurrence would either fail to compile or, worse, pick up a similarly named flag. I'll check that every use in all six methods changes together. The "...SelectedKey" and "...UnlockKey" strings themselves must stay byte-for-byte the same, because saved player data depends on them.

For testing, the useful thing to pin down is the mapping from state to UI for each item type. With the unlock key at 0 and the selected key at 0, only the buy button is active and it shows purchasePrice. With unlock 1 and selected 0, only the select button is active. With unlock 1 and selected 1, or free and selected 1, only the selected text is active. Running those cases through each of the six methods before and after confirms that the rename is purely cosmetic.